The capture confirm dialog's view model has comments full of pointers to design documents and section numbers, such as `docs/media.md` §9.1, plus internal phase and milestone tags like 37.12, pH8.2a and Phase 28.6. These references go stale, mean nothing to a new reader, and tie the code to documents that may be renamed or restructured. The comments should stand on their own: they should keep explaining what the code does and why, without the document paths, section numbers or planning tags. Behaviour must not change at all.

The view model behind the browser-capture confirm dialog carries a lot of commentary. Most of it is good: it explains why an unchanged category dropdown sends null, and why the Auto placeholder folder is not sent as `save_dir`. It explains the generation guard in `CheckPreviousAsync` and why a disabled-media error hides the quality selector. The problem is what rides along with that prose. Nearly every summary and inline comment ends with a citation into a doc file and section, such as `docs/downloads.md` §4.3/§14 or `docs/browser-capture.md` §8.1. Some also carry bare labels like 37.9/37.12, pH8.2a, 43.1 and Phase 28.6. None of those labels are identifiers in the code. They are planning markers that a reader cannot resolve, and the section numbers drift whenever a doc is edited.

The cause is simply that the comments were written against a spec and cited it inline. I don't want to move these references into some central place or turn them into links. The sentences already carry the meaning, and the citation adds only a dependency. So I'll strip the parenthetical references and tags and leave the explanatory wording intact. Where a citation sits mid-sentence, I'll reflow the sentence so it still reads cleanly. For example, "True when the operator has switched media downloads off (`docs/media.md` §9.1): the dialog shows…" becomes "…switched media downloads off: the dialog shows…". I'll also rephrase "Callers outside 37.12's preview path" as "Callers outside the destination preview path", because the milestone number was standing in for a real concept.

A few spots need more than deletion, because the reference carried meaning. In `ProbeSizeAsync`, the note said the doc "keys a captured download on its REQUESTED final URL". I'll keep that claim but attribute it to the history lookup itself, so the reason for using `_probeUrl` instead of `UrlDisplay` survives. In `SetCapture`, the comment "otherwise standard B(cat)" uses shorthand from the spec. I'll replace it with "otherwise the default folder", which matches what the code does when nothing is remembered: it falls back to the `defaultSaveDir` argument. Everything else just loses the trailing citation.

I need to be careful that the XML doc comments stay well-formed. Each `<summary>` still has to close, and any `<see cref>` references like `MediaDownloadDisabled`, `CategoryKeys`, `RefreshDestinationAsync` and `CheckPreviousAsync` must stay untouched, so the docs build doesn't start warning. The `{@link …}` and `{@code …}` fragments are odd in C# doc comments, but they were there before and are not what this cleanup is about, so I'll leave them. I also won't touch string literals: `DownloadDisabledCode` keeps its value "media_refused:download_disabled", and the category wire keys and `MediaHosts` list stay as they are.

No other code file needs to change. Other files probably carry the same style of references. Whether to sweep them is a separate decision, and I'd check them later instead of assuming.

Since only comments change, there is no behaviour for a new test to pin down. The existing tests around `CaptureConfirmViewModel` should pass without modification: `FilenameFromUrl`, `StartResultCode`, `ExplicitCategoryKey`, `ExplicitSaveDir` and the media selection. A build with doc-comment warnings enabled is the meaningful check, to confirm no `<summary>` or `<see>` was broken while reflowing lines. A quick grep for "docs/", "§" and the phase tags across this file afterward confirms nothing was missed.